When a duplicate ExampleLevelManager appears and destroys itself in Awake, its OnDisable wipes the shared singleton reference and unregisters message listeners. That leaves the surviving manager orphaned and deaf to messages. Only the instance that actually owns the singleton should reset it.

Right now OnDisable unconditionally sets s_Instance to null and calls MessageManagerUnregistrations. The usual singleton pattern has a second copy, for example one arriving with a newly loaded scene, destroy itself in Awake. Destruction runs OnDisable, so the duplicate clears the reference and unregisters listeners that belong to the live manager. After that, lookups through the singleton fail and the level stops reacting to messages. I'll guard both the reset and the unregistration with a check that s_Instance == this, so a duplicate leaves both alone. I'm not moving the cleanup to OnDestroy. The existing comment says cleanup runs on every disable, not only on destruction, and re-enabling does not restore the instance or the listeners. That behaviour stays, and the comment only gains a note about the duplicate case.

The same guard goes into the other singleton managers: the one that also restores Time.timeScale, which still runs unconditionally, and MapManager. GameManager's OnLevelWasLoaded gets the same check so a duplicate doesn't reset level data. A test should create a manager, then a second one that destroys itself, and assert that s_Instance still points at the first and that it still receives messages. A second test should disable the real instance and check that the singleton is cleared.